Every scene test class repeats the same scaffolding: its own ship field, its own "new game" routine, its own elevator ride, and its own grab and release helpers for the VR hands. The copies have already drifted: some wait after New game and some don't, and rides use different durations and assertions. The mutato tests should stop carrying private copies and run on the setup the other scene tests share, with the same behaviour and timing as today, so that a fix to how a test starts a game or rides the elevator happens in one place.

Right now MutatoTests keeps a private `_ship` and four helpers. `NewGame` builds the ship, steps once and presses the lobby's new game button, with no extra wait. `RideToLab` presses the Lab button on the lobby elevator, runs 2 seconds and asserts that the current floor is the same object as `_ship.lab.floor`. `Grab` and `Release` are static; `Grab` takes a `VRHand` and a `Mutato`, `Release` only a `VRHand`. `Nest`, `Land` and `EyeAngleToHead` all read `_ship`. ShipPiecesTests and OrderAndStoreTests have near-copies of the same things under other names.

The shared base class is getting a protected `ship` field plus `StartShip`, `NewGame(bool creative = false)`, `Ride(floorID, seconds = 3f)`, `SpawnMutato`, `Grab(VRHand, Component)` and `Release`. So this file mostly gets smaller. I drop `_ship` and the four helpers, point every `_ship` reference at the inherited `ship`, and replace `RideToLab()` with `Ride(FloorData.FloorID.Lab, 2f)`. A `Mutato` is a `Component`, so each `Grab` call site compiles unchanged against the wider signature. `Release` does the same steps as the local version: release the trigger, step, clear the hover, step.

Timing is what I have to hold steady. The base `NewGame` does not run extra time after pressing the button, which matches what this file did. ShipPiecesTests used to wait a second inside its own `NewGame`, so it now calls `EngineHost.Run(1f)` itself, and the base stays minimal. For the ride, the base defaults to 3 seconds but these tests were tuned at 2. Several of them run fixed intervals afterwards: the mutato walking to the jump point and back to its nest, the eyes settling, the breeding delay. So I pass 2f explicitly rather than quietly giving every test an extra second of simulated time. The alternative, a 2-second default in the base, would shift the other classes, and those are tuned at 3.

The base `Ride` chooses the elevator panel from the current floor's ID, not always the lobby's. Every test here rides straight from the lobby after `NewGame`. In two tests mutatos are added to `LabData` between `NewGame` and the ride, which doesn't change the floor, so they pick the lobby panel just as before. The ride's check changes a little. Instead of asserting that the current floor is the same object as the lab floor, it asserts that the floor ID equals Lab. I'm fine with that: there is one lab floor in the built ship, and the ID is what the other classes already check.

I'm leaving `Land`, `Children`, `Nest`, `EyeAngleToHead` and `TextureFile` in this file, changing only their `_ship` references, since only the mutato tests use them. The tests could move to the base's `SpawnMutato`, but none here spawn free mutatos directly; they use nest mutatos or `LabData.AddMutato` before riding. So nothing needs it. OrderAndStoreTests drops its own `StartGame` for `NewGame` plus `Ride`. The other callers still need a look to make sure they set no ship field of their own that would hide the base `ship`.

The existing facts are what should pin this down, with no new assertions: nest contents and select screen labels after the 2-second ride, the panel mutato returning to its spawn point within the runs given, the breeding and texture-file checks. If any of them starts failing, the shared helpers differ from the old local ones in timing or order of steps, most likely the wait after New game or the ride length, and that is the thing to look at first.